In the Mistic archive, the variable message sign select reports a panel as Deleted whenever it is only disabled. Disabled panels therefore look soft-deleted to anything that reads them. Worse, reading a disabled panel and saving it back through the provider marks it as deleted in the database. Disabled and deleted need to stay separate. A disabled panel should come back with Disabled set and Deleted false, and an update of that panel should not mark it deleted.

Right now VariableMessageSignSelect works out Deleted with a CASE expression that returns 1 unless both D.[disabled] and D.isDeleted are 0. Disabled therefore folds into Deleted. The DTO has a Disabled property, but its comment admits the select never fills it. When VariableMessageSignProvider.Update writes the panel back, it sends @isDeleted from that combined flag, so a disabled panel comes back marked as deleted. That corrupts data quietly, and the cause is the projection itself.

The fix is to select D.isDeleted as Deleted on its own and D.[disabled] as a separate Disabled column. I don't want to work around it in the provider by ignoring Deleted on update or re-reading the row first. That would leave the wrong meaning in place for every other reader. The doc comments on VariableMessageSignSelect, the Disabled property and the Deleted property all describe the folding, so they change with it. Other consumers that relied on Deleted also meaning "disabled" probably need a look, because they now have to check Disabled themselves.

The test should build a row that is disabled but not deleted. It resolves VariableMessageSignProvider, selects the single panel and asserts that the command text contains "D.isDeleted AS Deleted". It then clears the captured commands, calls Update with the panel, and checks that Disabled is still true and that the single update command passes @isDeleted as false. That covers both the read mapping and the write-back, which is where the harm happened.